The resize helper in Module_ClasesP360 never records where each control sits at load time. When a form is resized, there is no stored baseline of each control's position, size and font size relative to its parent, so controls cannot be scaled in proportion. We need that baseline captured once, when the form loads, so resizing behaves consistently across nested containers.

The class already builds an empty ctrlDict of ControlInfo in its constructor, and the resize logic beneath it walks the controls and looks each one up in "the Resize table". Nothing fills that dictionary, though. I'll add a recursive walk, called from the form's Load, that stores each control's left, top, width and height as fractions of its parent's size. It also stores the original width, height and font size in points. The walk recurses into any control with children, so controls inside panels and group boxes are captured relative to their own container and not to the form.

There are edge cases. A parent with zero width or height would cause a division by zero, so I skip it. Controls are keyed by Name, so a control whose name is already in the dictionary is skipped rather than throwing on Add. Controls with empty or repeated names probably need a look. A test should load a form with nested containers and check the stored fractions and font size. It should also check that calling the walk twice adds no entries.